The PDF-printing test helper only returns the plain text of a printed PDF, so tests can check that words appear but not where they sit on the page. We want to be able to ask for word positions too. The standalone receipt test, which prints the seeded member A0001 directly, duplicates what the member-adding test should verify for the member it actually creates, so it should go.

Right now Printed runs the print action, waits for a new file in the PDF directory under HOME, and then calls pdftotext with only the file name and "-" for stdout. That hard-codes plain text output. To check layout, for example that the member sits under its titles, a test needs pdftotext's bounding-box output. Rather than add a second helper that repeats the directory polling, I add an optional string parameter, how, defaulting to empty. It is put in front of the quoted file name, so -bbox or any other pdftotext option can be passed. The empty default leaves existing callers unchanged apart from a leading space in the argument string, which pdftotext should ignore.

The ReceiptPrintsTheMemberUnderItsTitles fact prints via PringClass.dayingdb for 序号 1 and checks three strings. The member-list test is moving away from counting files in its own UserProfile-based Pdfs helper. Instead it wraps the save in Printed and asserts 会员入会单, the new card number and 会员凭证 on the receipt it really produces. That covers more than the seeded A0001, so the separate fact becomes redundant and I delete it. Any caller that wants positions should pass "-bbox" and parse the output it gets back.